The left album panel does not treat the chosen-album list the same way as the other album lists. Selecting a web, local, locked or print-project album leaves a chosen album highlighted. When the current selection is re-applied, a selected chosen album is ignored, so its photos never reach the right pane. Pressing Delete on a local folder, in the list or in the tree, also fails to run the folder menu's delete action. The chosen-album list should behave like its sibling lists, and Delete on a folder should delete it again.

In this control, each album section clears the selection of the other sections when one of its items is picked. The net-album branch clears the locked and print-project lists. The local branch does the same. The locked branch clears net and print projects. The print branch clears locked. A shared reset path also clears locked and print projects. None of these touch ChoseAlbumListBox, so a chosen album stays selected next to whatever the user just picked. The right pane then gets a different album type than the left side highlights. The fix is to clear ChoseAlbumListBox.SelectedItem in every one of those places, and not in only one or two, so that no path leaves it stale.

The refresh routine walks the sections in order: net, locked, print projects. For the first one that has a selection, it expands the section and calls GlobalManager.g_MainWindow.UpdateLeftToRigth with the matching AlbumType. A chosen album falls through every branch, so nothing is re-shown. I will add a final else-if for ChoseAlbumListBox. It will expand PART_ChoseAlbum and pass the selected items with AlbumType.ChoseAlbum. It will also reset the net album load state to LoadNetAlbum_Init, probably because chosen albums are loaded through the same state machine as web albums. That needs a check against the chosen-album manager. This only helps if UpdateLeftToRigth does something for AlbumType.ChoseAlbum, and at present that case is an empty break. So the main window also has to route the first selected ChoseAlbumDataInfo to g_ChoseAlbumManage.UpdateImageToRight.

The Delete key handlers in the local list and in the folder tree look up Resources["LocalFolderContextMenu"]. That indexer only searches this control's own dictionary. The folder menu now lives in a separate resource dictionary, LocalFolderResource.xaml, under the key LocalFolderItemContextMenu. The lookup returns null, and indexing Items[3] then throws. I will switch both handlers to TryFindResource with the new key. That walks up the element tree and the merged dictionaries, so the menu is found wherever it is merged. I am keeping index 3, because the comment on the new menu says the fourth entry is Delete. The positional coupling stays fragile, so the comments should say which menu and entry they rely on. Matching the item by name or header would be sturdier. It is a larger change, though, and the tree and list handlers must stay in step, so I will leave that for now.

There are edge cases. TryFindResource can still return null if the dictionary is not merged where this control can see it, so the merge needs a check. The tree handler returns early for a locked folder before it reaches the menu, and I will keep that. In the refresh chain, the new branch comes last, so a stale selection in an earlier list would still win. The added clearing should stop that from happening.

Other places need changes too. A chosen album can now be locked from its context menu. That flow selects the new entry in LockedAlbumListBox, or it shows the encrypted view when that section is collapsed, the same as for local folders. The photo-list context menu now updates its chosen-album copy and move items. The basket checks are being changed to compare against Collapsed, and their comments are rewritten to match.

Tests should cover four things. First, selecting each other section clears a chosen-album selection, and selecting a chosen album clears the others. Second, a refresh with only a chosen album selected expands that section and shows its images on the right. Third, Delete on a local folder, from both the list and the tree, calls the folder menu's delete handler without throwing. Fourth, Delete on a locked folder in the tree does nothing.